The scenes built for the tests drift from the real project. The call-to-action objects carry different names from the real scenes, and the vendor prompt starts visible when it should start hidden. Rebuilding a venue onto a camera that already has its camera components piles up duplicate copies. Whether court-only portals get built hinges on a flag set around one helper rather than on which scene is actually loaded. The avatars also have no levels of detail. The built scenes should match the real ones so the tests exercise what players actually get.

Today the hall and private-room scenes are built by a helper that stores the scene name in a static `buildingVenue` field, calls `BuildVenue` inside a try/finally, and clears the field afterwards. Later, `BuildVenueRooms` checks that field to decide whether it is building the main court, which gets the hall and private-room portals and `restartWhereYouLeft`. That works only if every non-court build goes through the helper. The decision depends on call order instead of on the scene being built. I want to ask the scene manager directly: if the active scene's name is not `Venue`, skip the court-only part. Then the field goes, the scene parameter of `BuildOtherVenue` goes, and so does the try/finally. One thing I still need to confirm is that `Engine.RegisterScene` runs its builder while the target scene is already the active one. Otherwise the check would read the previous scene's name.

The camera setup adds `FreeForm`, `Follow` and `DisableFollow` unconditionally to `Camera.main`. If the main camera already carries them, whether from the scene itself or from an earlier build, we end up with two of each fighting over the same transform. I'll loop over the three types and add each one only when `GetComponent` finds none. That makes the step idempotent without assuming where the camera came from.

The call-to-action hierarchy uses names that probably don't match the real scene or what other code looks up. I'll rename the objects to `CTAHelper`, `CTAText` and `VendorCTAContent`. The vendor content should start inactive, like the other objects that `Obj` creates with `false`, so only the ordinary prompt shows until a vendor zone turns it on. Since the names change, the room tests shouldn't locate the button or text by object name any more. They should go through `CTAHelper.instance`: read `actionTextObject.text` and click the `Button` on `ButtonObject` directly. That also keeps the tests independent of future renames.

For the avatars, I'll give each prefab named in `AvatarNames` (loaded from `GARRANEXAvatars/`) a `LODGroup` with three levels at 0.5, 0.2 and 0.06 screen-relative height, the last meant as an imposter. The levels get no renderers here. Whether that is enough for what consumes them, or renderers are assigned elsewhere, still needs a look. This runs once in `RegisterRooms`, before the scenes are registered, so every spawn picks it up. The edge case is that it mutates the loaded prefab asset. If `RegisterRooms` ran twice in one process, `AddComponent<LODGroup>` would be called again on the same prefab. I should check that registration happens only once per run, or guard it the same way as the camera.

`BuildOtherVenue` keeps the same outline: build the shared venue, then find `Environment` and hand it to the scene-specific extras. The hall still gets its court portal and the master-enforcer setup, and the private room still gets its room-ID input and court portal.

Tests should pin down a few things. Walking into the hall portal shows "Go to the hall?" and clicking through arrives in the hall room. The court portal brings the player back to where they left. The full and closed hall cases still produce their toasts. A rebuilt court should not end up with duplicate camera components, and the hall and private room must not get the court-only portals now that the active scene name decides it.